When deleting an appointment or a patient fails at commit, the app silently rolls back. The user believes the record is gone, but it is still in the database. The user should be told, in Spanish like the rest of the UI, that the deletion failed and why. Separately, looking up a patient by code takes a shortcut that compares against the patient's name instead of its code. The shortcut should match on code.

Both delete paths purge the object and then call client.Commit() inside a try whose bare catch only calls client.Rollback(). Nothing reaches the user, so a failed delete looks like a success. I'll catch the exception, still roll back, and then call MessageBox.Show with a Spanish message plus ex.Message. The message uses styleGuideNeedle so it matches the other dialogs. This is the same pattern I'm applying to the commit paths that save appointments, with "No se pudo eliminar la cita." and "No se pudo eliminar el paciente." as the prefixes here. I'm not rethrowing. The rollback already leaves the data consistent, and the user only needs to know about it.

In NeedlePatientLookupCode, the fast path returns Appointment.Patient when Appointment.Patient.Name.ToLower() equals _id.ToLower(). The method's purpose and its fallback query are about codes, so this check should compare CODE instead. I'll use string.Equals with CurrentCultureIgnoreCase, which keeps the existing case-insensitivity. One edge case: string.Equals handles a null CODE safely, whereas ToLower on a null Name would have thrown. The doc comment needs updating too. A test should pin down that a matching code, in any case, returns the linked patient, and that a matching name with a different code does not.